The search form's property panel misbehaves when its setup runs more than once. Each edit then raises the change notification, and each keypress in the active combo box is handled, once per setup call. Separately, reading back a client or user drop-down answer can crash when the client or user list was never loaded. Setup should be safe to repeat, and missing lists should simply leave the typed text as the answer.

The setup path calls propctlSearch.ClearMe() and SetupStyle(false), then subscribes OnPropChangedMe to PropertyChanged and activeComboBox_KeyDown to ActiveComboBox.KeyDown. ClearMe probably resets the fields but does not detach these handlers, so a second setup stacks a second subscription, and every property change or keypress fires twice. I want to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so this works on the first call too. It needs no "already wired" flag to keep in sync. This assumes ActiveComboBox is the same control object across calls. If ClearMe replaces it, the old one just goes away, which is also fine.

In the answer read-back, the DropDownClient and DropDownUser branches loop over m_alClients.Count and m_alUsers.Count without checking for null. If a list was never populated, that throws. The comment already says text that matches no name is kept as typed, so a null list should behave like an empty one. Adding the null check to the loop condition does exactly that. A test should run setup twice and assert a single notification per change and per keypress. It should also read a client or user field with the list null and get the typed text back.